When a log file grows too large and is rolled over, the old contents end up in whatever the current working directory is rather than next to the log. If anything fails while appending, the open file handle can be left behind. Also, the highest-severity error ID is only kept for negative levels, so a rising positive severity is reported with a stale ID. All three should be fixed.

When the append path finds the log over 500000 bytes, it takes a name from GetNewLogFilename and calls File.Move(fileName, newfn). That name is probably a bare time+date file name, so the move resolves against the process working directory instead of the log's folder. Logs placed in a dedicated directory then scatter their rolled-over parts wherever the app was started. I'll build the target from Path.GetDirectoryName(fileName) and Path.Combine so the archive stays beside the log. The stream is also declared inside the try and only closed on the normal path. The old comment admits it isn't disposed if an exception comes first, and the empty catch hides it. I'll hoist fs above the try, initialise it to null, and close it in the catch when it's non-null. Closing a stream that was already closed is harmless. The sibling logger with the same append logic needs the identical fix.

In the severity tracking, a positive level above hiSevLevel (while hiSevLevel is still non-negative) updates only the level. hiSevID then points at an older error, which is misleading. That branch should record errID too, and the comment should stop saying only negatives set it. Tests should check that the rolled file lands in the log's directory when the working directory differs, and that hiSevID follows a rising positive level.